The local array that holds the split protocol-speed entries, in the routine that loads per-protocol information, is named strProttolSepped. The name is misspelled and does not say what the array holds. Nearby code in the project has similar typos. The variable should get a clear, correctly spelled name so the INI-parsing code is easier to read and search. Behaviour must not change.

Right now the routine allocates a string array of MAX_BUFF_SIZE called strProttolSepped. When strbProtocolSpeed is non-empty, it passes that array by ref to GetInfoFromINIEntry, together with nProtocolSpeedCount. If the count comes back positive, it copies the first nProtocolSpeedCount entries into m_cProtocolInfo[i].m_strProtocolSpeedList. The logic is fine. Only the identifier is wrong: "Prottol" and "Sepped" are typos, and the name hides that the array holds the pieces of a split speed list. I'm renaming it to strProtocolSpeedSplit, which matches the strbProtocolSpeed and nProtocolSpeedCount naming and says what it contains.

The variable is local, so the rename touches only its declaration, the ref argument to GetInfoFromINIEntry, and the read inside the copy loop. Ref parameters bind by position, not by name, so the callee needs no change. I'm not altering the array size, the empty-length guard, or the count check. I'm making the same kind of fix elsewhere in this sweep: KRY_LOG_SIZE becomes KEY_LOG_SIZE, and the Data_Rx delegate becomes TestBaudRate. A behavioural test isn't meaningful here. The real checks are that the project compiles with no leftover reference to the old name, and that protocol speed lists still load the same from the INI file.